The client search picker that drops down under its owner shows up wrong. Its content is drawn at the wrong scale, and it sits offset inside the drop-down instead of filling it. The picker should look the same size as the form it belongs to and fill its popup exactly, so users can read and pick clients.

The form hosts itself in a ToolStripControlHost inside a ToolStripDropDown, which is created lazily. Before showing, host.Size is set to this.Size. The drop-down uses its own default font, though, and the hosted control ends up scaled to that font, so its text and layout come out a different size from the form. The form also keeps whatever Location the designer gave it, so inside the host it is drawn offset from the drop-down's top-left corner and parts of it are cut off or leave gaps.

My fix is to set popup.Font to this.Font when the popup is first built, so nothing is rescaled. Then, each time before making the form visible, I reset this.Location to Point.Empty. I prefer pinning the font over resizing the host after layout, because that keeps host.Size = this.Size correct. In the designer I also drop lbClient's fixed ItemHeight of 12 and its border, so the item height follows the font. A test should check that the list fills the popup from its origin and that the font matches the form's.